In PlayerController, the private field `maxspeed` holds the starting `runSpeed`, and each frame's run speed is built from it plus an energy bonus. The name suggests a ceiling, which it is not, and the comment in `PlayerMoveUpd` repeats that misleading wording. Rename it so readers see it is the baseline the speed is computed from.

At startup the field is set to `runSpeed`. In `PlayerMoveUpd`, `runSpeed` is then rebuilt every frame as that field plus `energyCurrent / 16f`, and halved for a `GROUNDANIMAL`. So the value works as a base the energy bonus is added to, not as a limit; the comment's example of 4 plus 5 from 80 energy already makes that plain. Calling it `maxspeed` invites someone to clamp against it or to believe speed can never exceed it. `baseSpeed` describes its actual role.

This is a pure rename. The field is private, so the only places to touch should be its declaration, the assignment in initialization and the use in `PlayerMoveUpd`. I still need to search the class for any other reference. The comment gets the new name too, and its wording about the halving never compounding stays accurate. Behavior does not change, so existing speed checks should still pass. A quick test can pin down that 4 base with 80 energy gives 9, and 4.5 for a ground animal.